The attack, new-game and sparqs job test classes each carry their own copy of the same scene setup and teardown. That means their own temp folder, the engine reset, pointing the server backend at a private path, building the scene, running it and finding the GameController. They also each repeat the server-file reader. Any fix to this startup has to be made three times. The goal is a single shared setup that all three test classes use, with no change to what the tests do.

Today AttackJobTests implements IDisposable itself. It keeps a per-test temp dir prefixed "attack-", a gc field and a ui shortcut. Dispose resets Engine, clears GameServer.Backend.path, resets Everyplay.UserClosesSharingModal and deletes the dir. Start sets Engine.DataPath and the backend path under that dir, calls SceneBuilder.Build and Program.Run(3f), then finds the GameController. NewgameJobTests and SparqsJobTests repeat this almost word for word and differ only in their extra stubs. I'll move the common part into an abstract base with protected members and virtual Dispose and Start, and move the shared ServerFile helper there too.

Each class then overrides only what it adds. AttackJobTests calls base.Dispose and then resets the Everyplay flag. It doesn't need its own Start at all. Sparqs must set SceneBuilder.VisionUrl before the scene is built, so its override does that and then calls base.Start. Ordering matters in Dispose as well: base cleanup runs first and the stub resets follow, which is harmless because they are independent statics. The temp folder prefix becomes generic. ServerGrid stays in the attack tests and simply uses the inherited ServerFile. No new tests are needed. The existing attack, newgame and sparqs tests should pass unchanged, and that proves the refactor keeps their behaviour.